The boulder switch maze tile is hard to read and maintain. Its difficulty scaling uses a variable called `rockIndex` that is really the player's progress fraction. Depth values for the boulder and for the ground-patch path are bare numbers (-200 and -15) repeated all over the file. Other adventure tiles use the same depths, so there is no single place that defines the layering. Please tidy this tile to match the naming and shared depth values used by the sibling boulder and mine-cart tiles. Gameplay, layout and rendering order must stay exactly the same.

The tile currently derives a scaling factor as `(int)gameController.Adventure.Level / 5.0f` and stores it in `rockIndex`. It feeds three spacing values: `foliageGridSpacing`, `foliageMinSpacing`, and `switchMinSpacing`, which adds that factor times `kCameraPanSpeed`. The name suggests an index into some rock array, but it is a leveling fraction. The sibling boulder ride tile is getting its equivalent renamed to `levelingPercent`, so I'll use the same name here. Someone reading either file then sees the same concept under the same word.

The bigger readability problem is the z values. The boulder gets z = -200 in each of the four side branches of `OnTileBuild`. `createPath` sets z = -15 on the entrance, the center point, the boulder point and four indexed path entries. The boulder ride and boulder run tiles hard-code the same -200 for their boulders. These are one layering decision repeated, not independent numbers. I'll replace them with shared named depths, `kEnvironmentBoulderZ` and `kEnvironmentGroundPatchZ`. They probably belong on the common tile controller base so every adventure tile can reach them. That definition is part of this same cleanup, and I still need to confirm where it lands. A local constant in this file would leave the siblings drifting apart again.

This is meant to be behavior-neutral, so the constants must carry exactly -200 and -15. I'm not tempted to also "fix" anything that would alter output. Two things stand out while reading, and I'll note both for a separate look rather than touch them here. First, every case in the `EntrySide` switch in `createPath` reassigns `entranceOutterPosition.z`. None of them sets `entranceInnerPosition.z`, which is odd. Second, unlike the ride tile, the factor here is not passed through `Mathf.Clamp01`. A level above 5 would make `(1 - levelingPercent)` negative and shrink the foliage spacing below its base. Changing either would alter generated layouts, which is out of scope for a rename.

The metadata getter builds a `TileMetaDataStruct` into a local and returns it on the next statement. Returning the constructed value directly says the same thing with less noise. The constructor arguments stay identical.

Other files need matching edits, mostly in the same spirit. The ride tile renames `attackChance` and `towerScore` and corrects the `enemuObject` typo. The run tile renames `closestCollectionGoal` to `closestCollectionPiece`, since it returns the nearest piece. It also swaps the "CollectionGoal" string for a constant on `CollectionGoalController`, and drops a screen-to-world computation whose result was never used. The mine-cart tile gets clearer loop and flag names. Those need a check that every call site and property-bag key still matches. The key must be the same string on both add and remove, or the goal will not come back out of the bag.

For verification, a test should pin down that the new depth constants equal -200 and -15. With a fixed random seed, the boulder's local position and the z of every path point from `createPath` should match the values produced before. The spacing values should also come out identical for each level from 0 through 5. A quick play-through of each entry side (north, south, east, west) should show the boulder still sitting at the knocked-down wall, with the ground-patch path drawn at the same depth relative to foliage.